The NetManager packet handlers still import the GameEvent namespace, which is no longer wanted. The bingo mission handler also stores the mission's current count as an unsigned value even though the status count is now a signed int. Drop the dependency and keep the bingo status build compiling.

Each NetManager partial file has a using GameEvent directive right after using ChaGuPacketLib. I plan to remove it from all of them, because that namespace is no longer needed here. Nothing left in these files should resolve through GameEvent, but I will build to confirm that no unqualified type quietly came from it. In the bingo mission handler, the loop fills a GameManager.BingoStatus for each missionNo. It sets reward by comparing m_IsReward with BINGO_REWARD_TYPE_REWARD, then casts cBingoMission.m_CurrCount to uint and assigns it to status.count.

BingoStatus.count is probably becoming an int on the GameManager side. I will change the cast to int to match that, instead of keeping uint and adding a conversion somewhere else. If m_CurrCount were ever larger than int's maximum it would wrap to a negative number, but a mission progress counter should stay far below that. A test should check that a mission's count and reward flag reach bingoStatusMap unchanged.